Call sites that fetch translated UI text through the application's resource manager use a method named GetString. That is easy to confuse with the standard .NET ResourceManager.GetString, so readers cannot tell at a glance which lookup runs. The payroll comparison messages here are one example, and messages, dialogs, captions and report titles across the HR, payroll, timekeeping, evaluation and security screens are others. I want the project's lookup to have a clear, distinct name, used the same way everywhere, and every piece of displayed text to stay exactly as it is today.

In this file, four branches build an HTML-ish comparison message. Each one joins the column name, the label "Giá trị (chuẩn/tổng):", the formatted decValue, a localized word, a "<br>", and then either DIFFERENCE or ISHIGHORLOW formatted as currency. The localized word comes from GARRERIAMain.ResourceManager.GetString("Higher", …). Two calls pass "Hơn" as the second argument and two pass "Thấp". The method behaves like a project-specific lookup. Its name matches the framework method, and the framework's two-argument overload takes a CultureInfo. That makes every call site ambiguous to read, and probably fragile if the type ever ends up related to the framework class.

I could keep GetString and add an alias, or mark the old name obsolete and migrate slowly. Both leave the codebase mixed for a while, and that mix is exactly the confusion I want gone. I'd rather rename it to GetLocalizedText and update every caller in one pass. If the old name goes away completely, the compiler points out any caller I missed.

The callers do not agree on what the two arguments mean. Some pass a key and fallback text, some pass a section and a key, and some pass StringTable values. Some reach the manager through base.GARRERIAMain, this.GARRERIAMain, or a cast to GARRERIAMainBase. So I change only the method name and leave every argument and every surrounding expression exactly as it is. Whether the "Higher" key should be paired with "Thấp" is a separate question that still needs a look, and it does not belong in a mechanical rename.

Tests should check three things. The solution should build with no remaining project calls to the old name. Known keys should still resolve to the same text. The four comparison messages here should render the same strings as before.